On the Claim Register pivot grid, a claim that is intimated and registered with a provisional amount, but not yet settled, does not show its initial claim amount. Registration data should appear for every intimated claim in the date range, whether or not it has reached settlement. Without it, the register understates outstanding exposure. The fix should come with a regression test: it seeds an intimation and its registration, loads the grid for the event date range, and checks that the amount appears in the page.

The pivot grid query joins claim_Registration_t through the alias tcs, on ORG_ID, BRANCH_ID, SUB_PRODUCT_CODE, APPLICATION_ID and CLAIM_NO. The other claim tables hang off ant, the intimation side. For example, TK_CLAIM_ASSESSMENT_T is joined on ant's keys. My guess is that tcs is a settlement-side table that is itself outer-joined. For a claim with no settlement row, every tcs column is null, so the registration join can never match. The INITIAL_CLAIM_AMOUNT is then dropped for exactly the unsettled claims that most need it.

The fix is to key crt on ant, the same way the assessment join is keyed. I will not chain it through tcs, and I will not add a filter on the registration table. An intimation exists for every row in the register, so joining on it gives registration data whenever a registration exists. It also changes nothing for settled claims, which share the same key values. Row counts could go up if one intimation has several registration rows. That needs a look, but for one claim number I would expect one row.

The existing ClaimRegisterPivotGrid test already inserts a TK_CLAIM_INTIMATION_T row with an event date ten days back and filters from eleven to nine days back. I will add a CLAIM_REGISTRATION_T row with the same keys, with APPLICATION_ID inserted as a string, and an amount of 7654.32. No settlement data goes in. The test then asserts that the page contains "7,654.32". That pins down both the join and the formatting. Cleanup must also delete the tagged registration rows, so reruns don't collide.